The value domain base class gives callers no common way to present a value for editing. It cannot show a value as an edit field does, it cannot say whether the field should be right-aligned as a number, it cannot write a value as a constant in expression text, and it cannot contribute validation rules for a bound field. Each caller works this out on its own, or has nothing to call. I want sensible defaults that every domain inherits and that specific domains can override.

The domain base class already converts values (ConvertValue) and builds assignment expressions, but it has nothing an edit field or an expression writer could ask about presentation. I plan to add four virtual members with plain-value defaults. EditFormat returns "" for null, and otherwise uses IFormattable.ToString with the current culture, so numbers and dates read the local way; anything else goes through ToString. IsEditFormatNumeric switches on Type.GetTypeCode(ValueType) over the integral and floating/decimal codes. I have to exclude enums explicitly, because an enum's type code is its underlying integer type. FormatConstant runs the value through ConvertValue first, then wraps it in a UbiConstantExpression and calls Format(true), so the exact, typed form (12, 5L, quoted text) comes from the expression's own formatter and is not duplicated here. AddPropertyConstraints stays empty: a domain of plain values carries no rules, and richer domains override it.

Making these virtual and not a helper switch elsewhere lets domains like enum or storage-backed ones change behaviour locally. It still needs checking whether ValueType can be a nullable wrapper, since GetTypeCode of Nullable<int> would then give Object and report non-numeric. Tests should cover null giving "", a decimal formatted in a non-invariant culture, an int-backed enum reporting non-numeric, and a long formatted as a constant.